The generated WiX installer has two problems with its directory layout. First, it installs under the 32-bit Program Files folder even though the package carries 64-bit binaries such as an x64 folder, so the install lands in the wrong location on 64-bit Windows. Second, subdirectories use their folder name as their WiX id. Two folders with the same name at different depths then collide, and a folder name containing a space, such as "Demo Data", gives an invalid id. The install should target 64-bit Program Files, and every directory should get a distinct, valid id.

Right now WriteContent opens TARGETDIR, then ProgramFilesFolder, then CompanyDir and ProductDir. That puts ProductDir under the 32-bit Program Files. WriteDirectoryNode writes each directory's files first and then recurses into subdirectories. For each subdirectory it calls WriteStartDirectoryNode with sub.Name as both the id and the name. The doc comment on that method already admits the id collision. The space problem comes from the same place: a Directory Id must look like an identifier, and a name like "Demo Data" doesn't.

The 64-bit part is a change to one id, ProgramFiles64Folder. The comment describing the nesting and the three closing elements needs to follow it. I'll check elsewhere whether the package or components also need a 64-bit platform flag. For subdirectory ids, one option is to sanitise the name and add a depth or path suffix. But file ids and custom action ids already come from the shared static Random, and the comment there says ids are random rather than content-derived. So I'll follow that pattern: "Dir_" plus Random.Next(0, int.MaxValue). That always matches the identifier pattern, and it doesn't depend on the folder name at all. The trade-off is that ids differ between builds, and this code already accepts that for files. A clash between two random draws is very unlikely, though nothing guards against it. Both the Random comment and the WriteDirectoryNode comment need updating to match.

The test should check three things. ProductDir's grandparent should be ProgramFiles64Folder. All Directory ids in the product should be distinct, with the package including an "x64" folder at two depths. Every id should match ^[A-Za-z_][A-Za-z0-9_.]*$, with a "Demo Data" folder included. The existing assertions that check bin/x64 by their Name attributes should keep working, because names are unchanged.